Two comments in ShadersRenderer point at an issue number ("#7") that readers cannot follow from the code. The comments should explain their rule about SharpGL thread ownership on their own, so future maintainers are not sent after a reference that means nothing here.

ShadersRenderer has two comments that explain thread ownership. One sits above disposeQueued and says the WPF thread must not touch SharpGL. The other sits in the dispose path and says scene textures and the VAO are deleted only on the render-loop thread. Both contain "#7". Nothing in the file says what that refers to, so it is probably an external tracker number. A reader cannot act on it, and it may drift out of date. The text around each one already says why the rule exists, so the reference adds nothing.

I'll drop only the "#7" suffix and leave the wording otherwise intact, so the explanation reads the same. This touches comments only and leaves behaviour alone. disposeQueued still locks m_settingsLock, and teardown still disposes m_bitmap, the plane bitmaps and the scenes as before. There is nothing for a test to pin down. I should still search the project for other "#7" mentions and keep them consistent.